The context-menu visibility getters in the ITV2 C•CURE client use a local named `flag` for their result. That name says nothing about what the value means, so the show/hide logic is harder to read and review. The local should have a name that says it decides whether the command is shown.

In this partition command's visibility getter, a boolean starts false and is set true only after a partition key passes every check. If a key is a Group, the getter returns `ClientUtility.CanShowInContextMenuForPartitionGroup(key)` at once. After the loop, it returns the boolean, and it returns false when `DataObjectKeys` is null. The local is called `flag`, which is vague, although the comment near the assignment already says the command is shown only after a partition passes. The same pattern with the same name appears in the panel commands and in the query-based partition getter. I'll rename it to `show` everywhere so the getters read alike.

This is a rename only. The early `return false` paths, the group short-circuit and the null-keys branch stay exactly as they are. Because behaviour doesn't change, existing tests need no new assertions. They should still confirm that a selection with no partitions gives false, that a passing partition gives true, and that groups defer to the utility method.